In the trash drop handler, the variable holding the source grid's IK_GridInfo is called `iinfo`. The name is vague and tells the reader nothing about which grid it describes. It should name the source grid clearly so the drag-drop check reads plainly. Behaviour must not change.

When rows are dragged onto the trash, this code checks whether the data is an iGSelectedRowsCollection. It then casts GridDragDrop.m_SrcGrid to Control and reads its Tag as IK_GridInfo. If that grid's GridType is PlayList or ReqList, the effect is set to Copy and GridDragDrop.m_DragDropEffect is set to Move. The local is named `iinfo`, which is opaque. Elsewhere in the handler there may also be target-grid info, so a name saying "source grid" removes the ambiguity. I'm renaming it to `srcGridInfo` and updating both uses in the condition.

This is purely a rename. The cast, the null-unsafe `as` access and the non-short-circuit `|` all stay exactly as they are. I'm not touching them here, so the meaning of the check is unchanged. The variable is local to this block, so no other code should need edits, though a quick build confirms it. No new test is needed beyond existing drag-to-trash behaviour still working for playlists and request lists.